This component still subscribes to respawn, elemental-state and game-state events through the old GameEventRouter. The rest of the game is moving to the central Services.Events bus, so this component risks missing those events or going out of step with them. It should receive and release the same three events through the shared service. Its EntityManager lookup also needs to resolve to the correct World type.

In its setup method, after setting the frozen audio switch and the safe audio events, the component takes the EntityManager from World.DefaultGameObjectInjectionWorld. It then registers OnRespawn, OnPlayerElementalStateChanged and OnGameStateChanged with GameEventRouter.AddListener, and OnDestroy removes them with RemoveListener. Other controllers, such as the gun controller, now register, unregister and raise events through Services.Events. Leaving this component on the old router splits event traffic across two systems. Once events are raised only through the new bus, these handlers would probably stop firing. So I'm switching each AddListener to Services.Events.Register and each RemoveListener to Unregister, keeping the same event types and handler methods so the subscribe and unsubscribe calls stay symmetric.

The bare "World" name is a problem. Inside the SELRENEX.Unity.Game namespace it may now clash with something else, perhaps a "Unity" sub-namespace or a game-side World type. I'm writing the full path global::Unity.Entities.World, because adding or adjusting using directives could break other references in this file. I should check that Unregister matches delegates the same way RemoveListener did, since OnDestroy passes method groups again. A test should check that after setup each of the three events reaches its handler, and that after OnDestroy none of them does.